The interface-conversion tools, ModelConvert (035) and VelleNix (064), have no coverage for interface methods whose collection types nest generics, such as a List of Lists or a Dictionary whose values are Lists. The .ice output for these should name each type clearly and unambiguously. VelleNix's generated logging wrappers must also compile against the interface. Without this, nested collection signatures can break code generation without anyone noticing.

The existing tests in this class exercise the tools on the interfaces they ship with. None of them feed in a method whose parameters or return type are generic collections of generic collections. Names like List<List<long>> are exactly where a type-name mapper can go wrong. It might emit the raw backtick CLR name, keep only the outer type, or produce an identifier that collides with another type. I want a regression test that builds its own tiny IServer.dll with a ServerMgr.IFooS interface and one method covering three shapes: List<List<long>> as the return type, IList<List<int>> as a parameter, and Dictionary<string, List<long>> as a parameter. The test copies both tool directories and swaps each Common folder for one holding only that dll. Then it runs them against a shared Proxy tree.

The test should pin down the exact .ice signature: longListList GetGroups(Environment env, intListIList ids, stringlongListDictionary map). That checks the inner-to-outer naming for every shape. For VelleNix, I don't assert on its exit. This Common has no PriteLio.dll, so it probably stops after writing the log interfaces. The real check is that IFooSLog.cs compiles with mcs against the same dll, which proves the C# generic spelling comes out right. If either tool currently mishandles nesting, it needs fixing until this passes.